The sign-in test helpers are too weak for the next set of account tests: a wrong code being refused, the third wrong code getting the server's own message, an unknown phone landing on "account not found", and registering a known phone landing on "already registered". The snackbar helper reports at most one message, so a test cannot tell two refusals apart or count them. Repeated sign-ins across tests can run into the app's per-device freeze on code requests. A test that never finishes signing in leaves behind a token. The helpers should see every message, start each sign-in fresh, and leave a clean guest state.

Right now the snackbar helper builds two roots, the sign-in sheet's view and the activity's decor view, and returns the first non-null text of `snackbarMessageLabel` it finds. `FindViewById` stops at the first match, so when refusals stack up, one message hides the rest. A test that enters three wrong codes cannot assert that two snackbars appeared, and it cannot look for the third message beside the earlier ones. I'll replace it with a recursive walk of the sheet's view that collects the text of every matching `TextView` in child order. That order is probably oldest first, since later snackbars are added after earlier ones. I'm dropping the decor view root on purpose: the sign-in messages belong to the sheet, and counting snackbars from elsewhere on the screen would make the counts unreliable. When there is no sheet the helper returns an empty list, not null, so `Contains` and `Count` stay safe to call inside wait conditions. Any existing callers of the old single-string helper need a look and an update to the list form.

The second problem is state the app keeps between sign-ins. The app freezes a phone's codes after five requests, and it tracks this in preferences under `REQUEST_PIN_FREEZE_TIME_CACHE_KEY`, `PIN_REQUEST_COUNT_CACHE_KEY` and `PHONE_FOR_PIN_REQUEST_CACHE_KEY`. Several tests each open the code screen, sometimes more than once, so the suite could hit that freeze and fail for reasons unrelated to what is under test. Before typing the phone, I'll remove those three keys so every sign-in behaves like one from a fresh device. Resetting the server-side fake alone would not help, because the freeze lives on the device.

Third, requesting a code seems to store a token even when the phone never signs in, for example after wrong codes or on the not-found and already-registered screens. Closing the dialogs is not enough to clean up. I'll add a teardown step for such tests' `finally` blocks. It closes the dialogs and, only if the user is not authorized, clears the tokens through the resolved `ITokenService`, blocking on the result so the next test starts clean. I skip the clearing when authorized so a real session is left alone.

The tests should pin down four things. The first wrong code shows the retry message and empties the PIN input. After the second wrong code there are exactly two messages. The third brings the server's "entered incorrectly 3 times" text, with the user still unauthorized and the code gone. The unknown-phone and known-phone paths reach their dedicated screens with the right titles.